The code that looks up the "foresound" object and calls its ForSound component uses inconsistent, unclear local names. Some places use goo and Script, with Script capitalized like a type. Others use mulobj1 and mulScript1. We want one consistent, readable naming style everywhere these sounds are triggered, with no change in behavior. That makes the repeated sound calls easier to read and maintain.

In Runbullet, both the stop_fire branch and goRealBulet2 find the "foresound" GameObject and keep it in a local named goo. They then fetch its ForSound component into a local named Script and call macinGun_bt or rocket_fire_bt. The same three-line pattern appears in ai_map2_boy, boy_health_map2 and two spots in LevelScript. Those use goo/Script or mulobj1/mulScript1. "Script" with a capital S reads like a type name, and "goo" says nothing about what the object is. I'll rename the locals to soundObj and script at every site. Each pair is scoped to its own block, so the new names can't clash with anything in the surrounding methods.

A helper that does the Find and GetComponent would remove the repetition. That is a bigger structural change, though, and I want this one to be purely cosmetic. The Find string, the method calls and their order all stay exactly the same, so runtime behavior is unchanged. There's no logic to test beyond confirming that everything compiles and that firing, rocket and death sounds still play.